Several UI test classes each carry their own small reflection helper for reading a control's private fields by name. The copies have drifted: one also matches public fields, the others don't, and one returns a bare object that callers must cast. When a name is mistyped or a field is renamed, each copy fails in its own way, usually as an unhelpful null reference. I want one shared way for every test to read a named field from a form or control, with the same lookup rules everywhere, so the tests read alike and failures are easier to diagnose.

Today the search-tab tests define a private generic `F<T>` that calls `GetType().GetField(name, …)` with NonPublic, Instance and Public flags, then casts the value. The postal tests have a one-line `F<T>` with only NonPublic and Instance. The auction, event and reward tests share `Gx.F<T>`, again NonPublic and Instance only. One more test class has a non-generic `Field` that returns object, and its callers cast the result to `ToolStripStatusLabel`, `GridEx<PvfItem>` or `BarCheckItem`. These are four copies of the same idea with slightly different binding flags.

The drift is the real problem. A field that the search-tab tests can reach might be missed by the postal helper if the designer made it public, and nobody would see why. In every copy, a missing field makes `GetField` return null, and the `GetValue` call right after it throws a NullReferenceException that does not name the field. So I will put one generic `Field<T>` on the existing `Ui` test helper, which every one of these classes already uses for `Until`, `Find` and `MainWindow`. Then I will delete the local copies. The class with the object-returning helper will call `Ui.Field<object>` and keep its existing casts, so its call sites barely change.

I could instead keep `Gx.F` and point the other classes at it. But `Gx` is documented as a helper for the auction, event and reward tests, and its main job is answering modal windows through `When<T>`. The search and postal tests have no other reason to depend on it. `Ui` is already the general helper for reaching into the running app, so it is the natural home.

For the binding flags I will take the widest set any copy used: NonPublic, Public and Instance. That way nothing the search-tab tests reach today stops resolving, and the narrower callers only gain reach. I also have to handle value types: `Ui.Field<bool>(screen, "IsLoaded")` must unbox correctly, so a plain cast of the value is right, not an `as` cast. Generic field types such as `GridEx<FileData>`, `GridEx<TradeData>`, `GridEx<AuctionMain>` and `Dictionary<int, List<MapData>>` just need the cast to the closed type. A field declared private on a base class will not be found by `GetType().GetField` with these flags. None of the existing copies handled that either, so behaviour stays the same. I would still like the helper to throw a message that names the owner's type and the field when the lookup comes back null.

Beyond the files I touch here, other test files probably still define their own copy. I need to search the test project for `GetField(` and for `F<` helpers and move them over too. Once the helpers are gone, I also need to check whether each file still needs its `System.Reflection` import. The fourth class still uses `GetMethod` with BindingFlags in `Wait`, so it keeps the import. The others may not need it any more.

For verification, the existing tests are the real check: the search, postal, auction and PVF item tests should behave exactly as before with the shared helper. The `IsLoaded` bool read and the generic grid reads exercise the casting paths. If I add a guard for missing fields, a small test should ask for a nonexistent name on a plain control and assert that the message contains that name.